The end-of-day checklist test stops once the checklist is saved. It never checks that the saved checklist reaches the back office when the route is sent. It does not look at the figures the checklist screen displays. It also only checks a paperwork answer of yes. The Device Details screen's scan test has no coverage at all. I want the tests to follow the checklist through to the upload. They should confirm a "no" answer is stored as no and that the screen's figures start at zero. They should also confirm a scan on Device Details shows the scanned barcode.

Today TheEndOfDayChecklistIsSavedOnlyWithItsSignature starts with route R1 downloaded. It turns the end-of-day screen on through the Control record and opens the checklist from ibtnUpload. It taps radioButton1 and ticks llMechanical and llAirSystem, and confirms that Done without a signature gives "Signature is required." and saves nothing. After signing, it checks that the daily status has IsPaperworkTurnedIn true, IsVehicleFueled true, and signature data. The checklist is written locally, but nothing proves it ever leaves the phone, and that upload is the whole point of the screen.

To follow it through, I need to reach Send Deliveries and send R1. The existing send test does this, and it first marks every R1 stop as delivered by setting the start and end times and DeliveryCompleted. Probably only then does the row show "| Yes" and become sendable. Rather than copy that loop, I'll move it into a small static helper, StopsOfR1Delivered, and call it from both tests. The send test keeps its behaviour, and the checklist test sets up the same state. The checklist test then selects row 0 of lvSendDeliveries until "| Yes" appears, taps btnSendStop, and waits until the back office uploads contain "DayEnd". That is the evidence that the checklist travels with the route. I'd rather wait on the upload than assert on outbox files, because the upload is what the office actually receives.

Marking the stops delivered before opening the checklist also changes what the checklist shows. I'll pin textView1 to "0" and textView2 to "$0.00" as the screen renders with these delivered stops. I'm not sure what those two fields count. They are probably a count and a money total for the day. The test fixtures probably give them nothing to total, so zero is what the screen should show. If the fixtures change, these assertions are the first place to look.

For the paperwork answer, the test currently only covers the true case. I'll tap radioButton1 and then radioButton2 before the checkboxes. Probably these are a yes/no pair for paperwork, so the later choice should win, and I'll assert IsPaperworkTurnedIn is false. Fueled stays true, and the missing-signature checks stay as they are. This catches a form that records the first radio tapped, or always records yes.

Separately, the Device Details screen has a scan field with no test. I'll add TheDeviceDetailsScanTestShowsTheLastBarcode. It starts with the privacy policy accepted, goes Setup then Device Details through ibtnSettings and bnPrinter, scans TEST123, and expects etLastBarcode to read TEST123. I'll need to check that the Device helpers route a scan to that screen the same way they do on the delivery screens.